The ADOX constants unit still refers to the Delphi runtime and VCL libraries under the Elrevia namespace, in its using directives and in the static setup that forces dependent units to initialize first. The runtime libraries are now referenced under the Borland namespace, and several sibling units (FME, DAO, NDK) are moving to it together. The ADOX unit needs to follow, so it compiles against the same libraries and initializes the same System, Graphics, Classes, ComObj and Variants units as the rest of the project.

Right now this unit imports Elrevia.Delphi, Elrevia.Delphi.Units, Elrevia.Vcl and Elrevia.Vcl.Units. Its static initializer calls Bootstrap.RuntimeInitializer.Initialize, then runs the class constructors of AdoxConstants, the Delphi System unit, Interop.NativeMethods, ComInterop.OleNativeMethods and the VCL Graphics, Classes, ComObj and Variants units, and ends with Initialize(). The other units being updated in the same effort reference these library types as Borland.*. If this unit keeps the Elrevia names, it would probably no longer resolve against the libraries the project builds with.

The fix is a straight namespace swap. The four using directives become the Borland equivalents. Every fully qualified typeof in the initializer switches prefix too. Those qualified names matter here because a bare System would clash with the .NET System namespace, so I keep them fully qualified and only change the root. I leave the order of RunClassConstructor calls exactly as it is. Sibling units order Classes, ComObj and Variants differently, and I shouldn't normalise this one while renaming, because initialization order is behaviour. The calls to AdoxConstants, Interop.NativeMethods, ComInterop.OleNativeMethods, Bootstrap and Initialize stay untouched.

Elsewhere, I still need to check that the rest of this file has no other Elrevia-qualified names outside the two regions I'm editing. A search across the project for leftover Elrevia references would show whether anything was missed. The real check is that the project builds and that touching AdoxConstants still runs the same unit initializers in the same sequence.